The result-detail form builds its matrix and ranking lists through a set of helper calls with unclear names and a few member names the document model no longer uses: a result's ID, a matrix's Size, GetMember and ConsistencyTest(). Neighbouring parts of the same form already use the current model, with shape IDs, lower-shape counts and CR. This part should match. It needs to read the same data through the document model's own members so it stays consistent and readable. What the user sees must not change: the sorting, the dash for -1 values and the skipping of ID-0 rows.

Right now the sorted result list, the non-empty variant, the per-matrix group and the comparer all go through small wrappers with unclear names. One wraps the final results count, one indexes into it, and others read a pair's text or value or a shape's text. The fixed labels come from parameterless wrappers too. Mixed in with these are direct uses of `resultItem.ID`, `judgeMatrix.Size`, `GetMember(i, j)` and `ConsistencyTest()`. Other pieces of this partial class, such as `ResultControl_Load` and `ExpertMatrixRowAdd`, are moving to `GetTextByShapeID`, `UpperShapeID`, `LowerShapeCount`, `GetLowerShapeIDByIndex` and `AddListGroup`. This file is the odd one out. Its old names probably no longer line up with the model.

My plan is to replace each wrapper with the member it stands for. The labels come from `ResultDetail.FirstLine1`, `FirstLine2`, `LambdaMax`, `Consistence` and `WeightnessToGoalPart1` and `Part2`. The results come from `l0talJHutr.FinalResults`, with `.Count` and the indexer. A result item is read through `ShapeID`, `Text` and `Value`, and a pair through `Text` and `Value`. Matrix labels use `cqaaECnesY.GetTextByShapeID(...).Trim()` with `UpperShapeID` and `GetLowerShapeIDByIndex(i)`. Cells use `GetMatrixValueByIndex` and weights use `GetWeightinessScaleByIndex`. The group is made with `AddListGroup`. I could add thin named wrappers instead, but that keeps the indirection the rest of the form is moving away from. Going straight to the model is simpler. After that, `Common.Utility` has no users here, so its using line can go.

One point needs care: the consistency figure. I am swapping `ConsistencyTest()` for the `CR` property. If `CR` only holds a value after the weights are computed, order matters. In the header array `CalWeightiness(...)` comes before `CR`, and that order looks right, but I still need to check in `JudgeMatrix` when `CR` is set. Another point is the trimming of shape text. This file will trim, but `ExpertMatrixRowAdd` does not, so labels with trailing spaces could look slightly different between the two lists. That is worth a look, but I will not change it here.

The edge cases are all ones I keep as they are. The shared `insertRowCells` list is cleared before each row. A value within 1e-05 of -1 shows as "—", not a number. The non-empty variant drops items whose shape ID is 0L, but the full variant keeps them. In `CompareByValueDescending`, values closer than 1e-08 compare as equal, larger values sort first, and since `List.Sort` is unstable, ties can come out in any order. The header row still has `LowerShapeCount + 2` cells to match each data row, and I will update that comment to the new name.

Other code needs a look as well. `AddListGroup` has to exist with the signature I call. `JudgeMatrixs` needs a `FinalResults` that can be indexed and has `Count`. `ResultItem` must expose `ShapeID`, `Text` and `Value`, `TextValuePair` must expose `Text` and `Value`, and `Doc.GetTextByShapeID` must return a string. The other files in this form are being renamed the same way, so they should build together.

A test should fill a `JudgeMatrixs` with a few results. It should include one valued -1, one with shape ID 0, and two that are nearly equal. Then it should check the following. The rows come out in descending order. The -1 row shows "—". The ID-0 row appears only in the full list. Each value has three decimals. In the matrix group, the header and data rows should have the same cell count. Missing members should show a dash, and the header text should carry `CR` formatted to "0.000".